The contact-relationship code in Welririx.Resources is hard to read for no good reason. Where it re-enables the name edit boxes, it casts each EditBox up to System.Web.UI.WebControls.WebControl just to set Enabled. The filter collection built for the identity name search is called "beans", which says nothing about what it holds. This is a readability cleanup: the same fields should be enabled, the same StartsWith filters on last, first and middle name should be applied, and the identity load should return the same result as before. Only the code should become easier to follow and review.

In the block that sets up the name fields, one branch handles the destination side and the other the source side. Each branch finds the last-name EditBox, turns on HasPopupButton, then sets Enabled on the last, first and middle name boxes. Each Enabled assignment goes through an explicit cast to System.Web.UI.WebControls.WebControl. Further down, the search builds a DBOperativeCollection named "beans". It adds an IDOperativeByCommonID with ComparisonOperator.StartsWith for each non-empty name part, then passes the collection to identities.Load.

The WebControl casts look redundant. Enabled is being set through the WebControl type, so I expect EditBox derives from it and exposes Enabled. Assigning directly on the EditBox reference should bind to the same member, but I need to confirm EditBox does not declare its own Enabled with "new". If it did, dropping the cast would switch which property gets set. If the compiler resolves to the inherited property, behaviour is identical. I keep the (EditBox)FindControl casts because FindControl returns a plain Control.

For the collection, "filters" describes what it is: a set of criteria passed to Load. Renaming the local means updating every Add call and the Load argument in that method. Nothing outside the method can see a local, so the rename stays contained. I am leaving the rest alone, including the empty-string checks, the count-of-one branch and the redundant identities.Clear() right after NewComponent. This pass is about naming and casts, not logic.

The same tidy-up is happening across sibling files in the namespace: renamed locals, dropped interface casts, fixed region names. This file just needs to be consistent with them. No test should need to change. A check would confirm that both branches still leave all three name boxes enabled and the popup button on. It would also confirm the identity search still builds one StartsWith filter per non-empty name part and returns the same result from Load.